Looking up a user-defined read entry ignores the filter the caller passes in, so the entity is filled from whatever row the table returns first, not the one asked for. The lookup should honour the condition and, with none given, fall back to the first row of the table. The notes on deleting an entry also describe its failure rule wrongly and should match how it really behaves.

SelectCommandReader takes a @where string but never uses it. It hands dal.SelectCommandReader only the bare name "HG_Read_userDefined" with null parameters, and reads the first row into hg_Read_userdefined. Every caller gets the same arbitrary row whatever filter it supplies. Passing a bare table name also looks wrong on its face. The data layer probably runs its first argument as command text, but I still need to confirm that. The fix is to pass a full "select * from HG_Read_userDefined" statement and add " where " plus the caller's condition only when @where is not null or empty. An empty filter then keeps the current first-row behaviour. With no matching rows, reader.Read() is false and the entity comes back unchanged, as now.

In DelateDefined the comments say a delete that removes zero rows forces a rollback, so an entry without value or file-link rows could never be deleted. That only holds if DeleteCommand returns an affected-row count. The corrected comments assume it returns 0 only on an error and 1 when the statement ran, and I still need to check that in the data layer before rewording them. The code there stays as it is. A test should check that a given where picks the matching row, that an empty filter picks the first row, and that an entry with no value or file-link rows still deletes and returns 1.